The map variable that implements IComplexMapVariable<string,float,float> is cluttered with casts that do nothing. In its constructor the axis unit goes through IUnit before reaching Unit, and its value setter casts the transformer's results to IVectorValue and IMatrixValue even though they are assigned to variables of those types. This noise hides the casts that do matter and makes the unit and value flow harder to read and review. The code should say only what it needs to. Setting the map, unit conversion, limits and failure behaviour must stay exactly as they are today.

Today the constructor builds the x and y FloatMetaData, fills each Unit from smartAccess.GetUnitByName, and passes that unit to CreateMinQuantity and CreateMaxQuantity as (Unit)(IUnit)metaData.Unit. Later, the setter converts the x and y vectors into the test bench units from XTestbenchMetaData and YTestbenchMetaData. It also converts the function values through TransformStringMatrixQuantity. Each result is cast to IVectorValue or IMatrixValue before it goes to ValueFactory.CreateMapValue. Nothing is broken. The problem is readability: a reader has to stop at every cast and work out whether it is there to reach a different type or only restates one that is already there.

Only the outer cast to Unit does real work. It is the narrowing step that CreateMinQuantity needs, and it is checked at run time whether or not the value first goes through IUnit. If GetUnitByName returns some other IUnit implementation, the cast still throws, so dropping the middle step changes no behaviour. In the same way, the setter can drop its casts only if the transformer methods already return types that can be assigned to IVectorValue and IMatrixValue. The compiler will check this: if the bare assignments build, the casts were never needed. I still want a quick look at the ComplexTransformer signatures to confirm they really are declared with those interface types. The alternative would be returning a broader type and relying on a downcast that could fail at run time.

I keep the (Unit) cast and the ((FloatMetaData)XTestbenchMetaData) and ((FloatMetaData)YTestbenchMetaData) casts. They narrow to a concrete type, they can fail, and removing them would either stop the code compiling or hide an assumption that should stay visible. I do not change the helper signatures to take IUnit. That would reach into CreateMinQuantity and CreateMaxQuantity and widen what the change touches, and the goal here is only to remove the casts that do nothing.

The sibling classes carry the same pattern and should be cleaned up together so they stay consistent. The map variable with string function values and a float y axis has the same (Unit)(IUnit) pairs and result casts. One of its comments explains the double cast through IUnit, and that comment needs rewording to fit the single cast. The curve variable wraps its CreateCurveValue arguments in IVectorValue casts. The int curve accessor goes through IXYValue just to reach FcnValues on an ICurveValue, which it can reach directly, probably because ICurveValue exposes or inherits that member. There the cast to IIntVectorValue stays, because it is a real narrowing step.

Tests should pin down that nothing changed. A map that is set should still reach the test bench with each axis converted into its own bench unit, independent of SetXUnit and SetYUnit. A map that fails a length check should still never be written. The limits built at construction should come out the same. A unit that is not the concrete Unit should still throw when the variable is built.